A test that restarts the program on the saved prefs file lives in StartTests and repeats its own list of static resets, separate from the one TestBase.Fresh uses. MenuTests has to reach into StartTests to use it. The two lists can drift apart, so a restart could leave state from the previous run behind. Any test should have one shared way to restart.

Today TestBase.Fresh calls Host.Reset, wipes the prefs with PreviewLabs.PlayerPrefs.DeleteAll, and then nulls the GameR managers and other statics. StartTests.Restart does almost the same thing. It calls Host.Reset, nulls the private static "values" field of PlayerPrefs through reflection so the prefs are read back from the file, and sets GameR's managers, gameState, PlayerRManager.player, Menu.bStarted, MenuFps1.bStarted and Ads.ads. It then calls Sim.Start. Apart from the Sim.Start call, the only real difference is how prefs are handled: Fresh deletes them, while Restart keeps the file and drops the cache.

I'll pull the shared reset, Host.Reset plus the statics, into one private helper in TestBase. Fresh and a public TestBase.Restart will both call it. Each keeps its own prefs step before that call. I have to make sure the merged list keeps every reset that the old Restart made. Statics that a component used to clear in Awake also need a look. FireBtnClick.bPressedFireBtn is one of them, and it probably belongs in this list. StartTests and MenuTests should then call TestBase.Restart. Those tests should still pin down that the saved sensitivity and an unlocked, selected weapon survive a restart.